The preview browser never gets the X-UA-Compatible "IE=8" meta tag: the element is built but never reaches the page head, so pages render in the wrong document mode. The editor's existing focus-gained and focus-lost handling also never runs. Both should work.

In the preview setup, the code creates a meta element on webBrowser1.Document and sets its http-equiv to X-UA-Compatible and its content. It then moves straight on to the body without ever inserting the element. A detached element has no effect, so the compatibility hint is silently lost. The fix is to append it to `head`, which is already in scope there. I am leaving the rest of that block as it is, including whatever condition guards it. A test should load a page and check that the head contains the meta tag after setup, and only one copy if the block can run again.

The editor browser, wbEditor, has ObjectForScripting set in the constructor, but nothing subscribes to its focus events. I am wiring LostFocus and GotFocus to wbEditor_LostFocus and wbEditor_GotFocus right after the ObjectForScripting assignments. Those methods probably already exist in this form, and their signatures still need a check against EventHandler. The constructor is the right place because the control exists there and the subscription runs only once. A test should confirm both handlers fire when focus moves into and out of the editor.